Two things in the game throw errors during normal play. If every root ripens before the fifth plant appears, the roots' periodic growth step keeps running with nothing left to grow and throws an ArgumentOutOfRangeException. In the trap, a thorn that leaves the trigger before the player has ever entered causes a NullReferenceException. Both should pass quietly, and the game should still reach five plants.

The roots' Update only checks `ContadorDeFases < MaximoDeFases` and the timer. It then picks `Random.Range(0, Raices.Count)` and indexes `Raices`. Ripe roots probably leave that pool, so once it is empty the index fails on every attempt. I will also require `Raices.Count > 0`, so an empty pool grows nothing. I prefer that to clamping the index or catching the exception, because growth has no meaning without an unripe root. The trap's exit handler hides `copiaparticula` and resets `triggerActivo1` for any collider that exits, not only the player. A thorn leaving before the player ever entered finds no copy yet. I will move both steps inside the player branch and destroy the copy instead of hiding it, so hidden copies do not pile up.

The tests should reproduce both cases. For the roots, I set `plantascont` to -2 with the phase counter cleared and run 100 frames. The count should settle at 4 with no ArgumentOutOfRange logged, and a manual `aumentarplantas` should still show the panel and reach five plants. For the trap, I move a "Damage" object out through the trigger before the player comes in. After 40 frames, no NullReference should be logged, and the existing firing assertions should still hold.